When a transaction is started without a transfer-complete handler and is then aborted, the channel transaction manager runs the full abort handling that is meant for tracked transactions. For these transactions, an abort should only notify the manager's abort subscribers, and nothing more.

In NewTransaction, every transaction gets the manager's own OnTransactionAborted method as its abort callback, whatever the caller passed. Only when onTransferCompleteHandler is non-null does the code after the factory call go on to wire up the transaction further. I still need to check OnTransactionAborted itself, but it probably does cleanup or bookkeeping that assumes that wiring happened. A transaction created without a completion handler probably never gets it, so running the full handler on abort is wrong or unsafe for those transactions.

The least invasive fix leaves OnTransactionAborted as it is and picks the callback at creation time. When onTransferCompleteHandler is null, I pass a small handler that only raises _onTransactionAborted with the manager as sender and the original event args, after checking that it is not null. Tracked transactions keep the existing path unchanged. A test should abort a transaction created with a null completion handler. It should check that the abort subscribers receive the event with the manager as sender, that none of the tracked-transaction cleanup runs, and that nothing throws when no one has subscribed.